The logging helper, `ProgramException` and the localized UI resource strings have moved into a shared common area. This data-access class still points at their old locations, so it no longer builds against the reorganized projects. It should use the new homes for all three. Its error handling must keep working exactly as it does now: the full exception and a localized "data access error" or "unknown error" label are written to the log, and a `ProgramException` carrying only the original message is rethrown. Nothing callers see should change.

Right now this class imports `ZalvoLio.Util`, which is probably where `Logger` and `ProgramException` come from. Every catch block reaches its log label through the fully qualified `ZalvoLio.Resources.UILang.Base`. There are five such try/catch pairs. Each one catches `DbException` first and logs `DATA_ACCESS_ERROR` with the exception, using a "{0}\r\n{1}" format. It then catches the general `Exception` and logs `UNKNOWN_ERROR` the same way. Both catches then throw a new `ProgramException` that holds only the message. With the shared code now living under `ZalvoLio.Common`, those old names no longer resolve, so the file fails to compile rather than misbehaving.

The fix is to point the file at the new locations and change nothing else. The old `ZalvoLio.Util` import gives way to `ZalvoLio.Common.Util`. `ProgramException` appears to have been split into its own `ZalvoLio.Common.Exception` namespace, so that needs a separate import. Each resource reference becomes `ZalvoLio.Common.Resources.UILang.Base.…`. The format strings, the choice of label for each catch, and the rethrow of `ProgramException(…Message)` all stay exactly as they are.

I will keep the fully qualified resource references instead of importing the resource type. One sibling DAL file imports the resource namespace and uses a `global::` prefix, but this file never imported the resources. A mechanical swap of the qualified prefix keeps the edit small and consistent with the other DAL and ProductModules files that use the same pattern. Resolution should be fine: inside `namespace ZalvoLio.DAL`, the name `ZalvoLio.Common…` binds to the root `ZalvoLio` namespace unless something under `ZalvoLio.DAL` is itself called `ZalvoLio`, which seems unlikely.

The edge case I care about most is the namespace named `Exception`. A `using` directive imports only the types in a namespace, not its nested namespaces. Because `ZalvoLio.Common.Exception` sits under `ZalvoLio.Common` and not directly under `ZalvoLio`, the lookup for `Exception` from `ZalvoLio.DAL` should still fall through to `System.Exception`. That makes the bare `catch (Exception ex)` keep its meaning. It would break, though, if any type inside the new namespace were itself called `Exception`, because that would clash with `System.Exception`. I still need to check what that namespace declares. `DbException` presumably comes from an import outside the shown lines, and that import stays as it is.

Beyond this file, the same rename has to happen in every consumer. That includes the other DAL classes (some write through `this.Logger`) and the ProductModules code that uses `String.Format`, plus further files I will find with a project-wide search for `ZalvoLio.Util` and `ZalvoLio.Resources`. The project file probably needs a reference to the assembly that now holds the common code, and I still need to check that. I also need to confirm that the resource class was regenerated under `ZalvoLio.Common.Resources.UILang` with the `Base` members `DATA_ACCESS_ERROR` and `UNKNOWN_ERROR` intact.

The first test is that the solution builds with no leftover references to the old namespaces. For behavior, I want a test that forces a `DbException` inside one of these methods. It should assert two things: the logged text begins with the `DATA_ACCESS_ERROR` string, followed by "\r\n" and the exception, and the thrown `ProgramException` has the same `Message` as the original. A matching test should use a non-database exception and check for `UNKNOWN_ERROR`. That pins down that only the namespaces moved and the error handling did not.